The scan-and-upload flow has no test for an upload that the server refuses. Tests need a way to run something at the exact moment the fake scanner scans, so they can check that a failed upload shows an error and no success message.

RecordingScanner is the test double for IFlatbedScanner. Its ScanToFile records the requested DPI in LastDpi. If Error is set it returns a failed result, and otherwise it writes a small PNG-like file into the given folder. A test can make the scan itself fail through Error, but it cannot make something else go wrong between the scan and the upload. The case I want is a scan that succeeds and an upload that is then refused because the agent's tokens were dropped mid-job. That test wants to call agent.Auth.ClearTokens at scan time.

I'll add a settable OnScan callback of type Action and invoke it in ScanToFile after LastDpi is recorded and before the Error check, so it runs on every scan, failing or not. A plain Action keeps the double generic: any test can attach behaviour without the scanner knowing about auth. The agent test should then pin down two things. An error toast appears. The success toast "info:Document was uploaded successfully" still occurs exactly once, from the earlier good upload.